The pixels-per-millimetre factor for a 96 DPI display, 3.7795, is typed in as a bare literal wherever ECG waveforms are drawn. It shows up in the report viewers, the live sampling screens and the calibration bar painting: in every Render and RenderRpt call and in every channel-height calculation. Nothing ties these copies together. If one is mistyped or changed, canvases and grids fall out of step with each other and traces are scaled wrongly. I want one shared named value for this factor, used by all of these places, and the on-screen scaling must stay exactly as it is today.

Right now this report view passes the bare literal 3.7795f as the scale argument to canvas.Render in three places. It also multiplies ChannelWidth by Gain by the same literal to get channelHeight. The comments explain the number as pixels per millimetre at 96 DPI and say it must match the value used when the canvases are built. That match is only kept by hand. The same literal recurs across the sampling screens, the RenderRpt calls in another report view, and the calibration-bar painter, which also divides by it to turn box sizes back into mV and ms labels. Because there is no single source, a typo in one file would quietly misalign the grid and the traces.

I will replace every occurrence with SysConstants.PIX_SCALE. The codebase already has a SysConstants holder, so the value belongs with the other shared constants and needs no new helper class. A private constant per file would just repeat the duplication. I won't compute it at runtime from Graphics.DpiX either, because that would change rendering on high-DPI machines, and this change is meant to leave output unchanged. PIX_SCALE still needs a look to confirm it is declared as the float 3.7795f, not a double or a rounded value. Otherwise Convert.ToInt32 rounding of channelHeight, and the F1 and ms label text, could shift slightly.

Beyond the files touched here, I should search the whole solution for any remaining 3.7795 literals, including the places where the canvases themselves are built, so nothing is left out of step. A test should check that channelHeight for sample ChannelWidth and Gain values is the same as before, for example 38 px for 10 mm at gain 1. It should also check that the calibration labels still read "2.0mV" and "1000ms" for the box sizes described in the comments.